Several job test files each carry their own copy of the same small helpers: capturing Console output around an action, counting occurrences in text, summing ElectricCharge, and part/module lookups. The icon-glass test hand-rolls the console redirect too. These should live in one place so the tests stay short and consistent.

Right now the icon-glass test saves Console.Out, swaps in a StringWriter, calls IconGlass.Fix inside a try/finally, restores the writer, and then asserts on output.ToString(). Other job tests repeat the same redirect, either as a private Log helper or inline inside Do. Game.Step repeats it once more, around Engine.Step. I'll lift that body into a general Game.Log(Action) and make Step a one-liner over it. Then this test becomes string log = Game.Log(IconGlass.Fix), and its System.IO import goes away. I'm keeping the try/finally restore inside Log, because an exception thrown from the action must not leave Console.Out pointing at a dead writer for later tests.

The other duplicated helpers (P, M, Ec, Count, Saved) move into Game as well. Copies that now clash with the shared ones, or whose signatures differ, need their callers updated. For example, one test calls Ec(name) and has to call Ec(v) instead. The assertion here stays unchanged: the exact "1 glass renderer(s) left out" message still has to show up in the captured log.